Some error names produced or reported elsewhere in the service app cannot be resolved to the error enum in ServiceApp.Common.Exception. SYSTEM_ERROR, PARAMETER_CHECK_FAILED, FILE_NOT_FOUND, FILEIO_FAILED and FILE_READ_FAILED have no matching member. An error that arrives under one of these names is not mapped to the general error it stands for, so it probably ends up unrecognised. These names should be accepted as plain aliases of System, Parameter, FileNotFound and IO, the same way the existing alternative spellings already are.

The error enum has a region of aliases, commented as other spellings of the same error. Each alias is assigned the value of a canonical member. For example, ERR_SYSTEM and SYSTEM_EXCEPTION point to System, PARAM_ERROR points to Parameter, RESULT_FILE_NOT_FOUND points to FileNotFound, and E9_IOFailure points to IO. The names SYSTEM_ERROR, PARAMETER_CHECK_FAILED, FILE_NOT_FOUND, FILEIO_FAILED and FILE_READ_FAILED are missing from that list. Anything that converts a name to this enum, probably through Enum.Parse or a similar lookup, cannot find them.

The code already has a pattern for this: extra names set equal to the canonical value, one line per target. I keep to that pattern and extend the existing lines. I do not add new codes, because these are the same errors under different names, and a lookup table elsewhere would split the mapping in two. Since the aliases share the underlying value, converting the value back to a string still gives whichever name the runtime picks. Code that turns a value into a name should probably be checked to confirm it does not depend on a particular alias. I also need to check that none of the five names already exists elsewhere in the enum, because a duplicate member name would not compile.

A test should parse each new name and assert that it equals its canonical member: SYSTEM_ERROR to System, PARAMETER_CHECK_FAILED to Parameter, FILE_NOT_FOUND to FileNotFound, and both FILEIO_FAILED and FILE_READ_FAILED to IO. It should also assert that an existing alias such as ERR_SYSTEM still resolves to System.